SSYMLAYDEF is supposed to set the symbol layers to the defaults a user ticks on the Défaut tab of SSYMLAYDLG. Today it ignores those choices. Ticking, for example, the dimensions (cotes) layer and confirming has no effect on what SSYMLAYDEF does afterwards. Users reasonably expect their saved per-user preferences to drive the command. The current test only checks that SSYMLAYON thaws a layer and that SSFLIPLAYERFROZEN freezes it, so it never caught the mismatch. We want SSYMLAYDEF to honour the dialog's saved defaults, and we want a test that proves the round trip from the dialog to the command.

In CsAcSymLayers, SSYMLAYDEF reads each "DefLayer…On" value (DefLayerAxeOn, DefLayerCotesOn, DefLayerMarquesOn, DefLayerTextesOn, DefLayerPtsOn) from HKEY_LOCAL_MACHINE under REGNET_SECTION_SSYMLAYERS. It passes the negation of each value to LayerFrozenNotFrozen. Axes fall back to True and the other four fall back to False. The test will read and restore the value in HKEY_CURRENT_USER under SOFTWARE\SELRILIN\SELREVEL\SSYMLAYERS, which is probably where the dialog persists the Défaut tab too; that still needs a look in CFAcSymLayers' save path. So the reader and the writer disagree on the hive, and the command only ever sees the fallbacks. The fix is to switch those five reads to HKEY_CURRENT_USER. I would rather not make the dialog write to HKLM, since that normally needs elevation and these are per-user preferences anyway.

The test needs to cover the whole round trip. It drives SSYMLAYDLG with a form callback that checks CdkCotes and clicks BtnOk, closing the form if it is still visible. Then it freezes SSYM_COTE with SSFLIPLAYERFROZEN and asserts that the layer is frozen. Running SSYMLAYDEF must then thaw it, which proves the saved tick was read. Finally it flips the layer frozen again and checks that SSYMLAYON still thaws everything.

The test changes real user registry state, so it must restore it. I capture the prior DefLayerCotesOn value before the dialog runs. In a Finally block, I delete the value if it was absent and otherwise write the old value back. That way a developer's own defaults survive the test run, and the layer state in later tests does not depend on the order the tests run in. I also reword the summary so it describes the new, stronger expectation.